The call-tree node API that the performance grid relies on has grown inconsistent. The same ideas go by different names in different places, and some names are misspelled ("Accumalated", "DeltaNumberOfCalls2TotalCalls", "ViewByThreadRoot" next to "ActualCallTreeRoot"). This makes the grid's cell-formatting and sorting code hard to read and easy to get wrong. The grid code should use the node type's consistent, correctly spelled vocabulary for the thread and root nodes and for the delta values. Every column value, percentage share and sort order must stay exactly as it is today.

The cell-data handler works out an accumulation root that supplies the denominator for the share columns. It starts from performanceData.ViewByThreadRoot. In the by-thread view, level-1 rows (the thread rows) switch to performanceData.ActualCallTreeRoot, and that root's totalTime is set to the sum of its children's totalTime. The merged view always uses ActualCallTreeRoot. The delta share columns divide a node's DeltaAccumalatedNumberOfCalls by the same field on that root, and its DeltaAccumalatedTotalClockTimeMicrosecs or DeltaAccumalatedOwnClockTimeMicrosecs by the root's DeltaAccumalatedTotalClockTimeMicrosecs. The plain delta columns show those values, the two time values scaled by host.ClockSpeed, and the sort comparators order rows by them, breaking ties between own and total time.

The node type is being cleaned up as a whole. Children is now the one child list, and the old ContribChildren/AllChildren split goes away in the contributor code. PathToRoot replaces Stack and CallPath. Parent replaces Container. ChildList replaces ByThreadTreeListOrNull. The calculator's flag is now spelled IsCancelled. For this file that means the delta members become NumberOfCallsDelta, TotalTimeDelta and OwnTimeDelta, the per-call percentage becomes NumberOfCallsDeltaPercent, and the two roots become ThreadNode and RootNode. The grid has to move to these names or it won't compile.

I am doing a straight rename and not adding a helper that hides the root choice. The three branches (below-thread, thread row, merged) are spelled out, and the existing comment documents them. A helper would move that logic away from the place where the thread-row totalTime is fixed up, and that fix-up depends on which branch runs. I am also not keeping the old misspelled names as aliases. Keeping both would leave two ways to read the same value, which is the confusion this work is meant to remove. I will reword the comment to talk about "their thread node" and "the tree's root", because the old property names it quoted no longer exist.

One detail matters here. accumulationRoot was declared with var from ViewByThreadRoot and later reassigned from ActualCallTreeRoot. With the new members, ThreadNode and RootNode may not have the same static type. So I will declare the variable explicitly as CallTreeNode2, which keeps both assignments legal and makes clear that only the base node contract (ChildList, totalTime and the delta members) is used. I still need to confirm that ThreadNode and RootNode both return something assignable to CallTreeNode2, and that the totalTime write on RootNode still reaches the same object the thread rows read.

Edge cases stay as they are. The share calculations still divide by the root's delta, the rounding to whole percent stays, and ApplyValueStyle still gets the same values. In the sort comparators, own-time ordering still falls back to total time on a tie and total-time ordering still falls back to own time. The operand order has to stay exact so the direction of multiplier doesn't flip. The performanceData as ThreadSummaryNode2 cast and the other columns are unaffected.

A test should pin down behaviour, not names. For a small tree with two threads, it should check the delta share and delta value columns for a below-thread row, a thread row and a merged-view row against hand-computed numbers. It should confirm that the thread row uses the summed child totalTime of the root. It should also sort by columnDeltaClockTimeOwn and columnDeltaClockTimeTotal, in both directions, with rows that tie on the primary key, to confirm the tie-break order.